The right-swipe handler that swaps a cell's note with its neighbour uses misleading local names: the tapped cell's state is called "prevoius" (misspelled) and the neighbour's state is called "current". This makes the swap hard to read and easy to break. The names should say which cell is which, with behaviour unchanged.

Today the swipe-right handler reads the filled flag and note colour of cell `id` into `prevoiusCellIsFilled` and `prevoiusNoteColor`. It then reads the same values for `nextId`, which wraps around through `(id + 1) % (maxId + 1)`, into `currentCellIsFilled` and `currentNoteColor`. Finally it writes each cell's values into the other cell. The logic is correct, but "current" points at the neighbour and "previous" points at the cell the player actually swiped. The second is also misspelled. Anyone reading the two `SetColor` calls has to trace the names back to see that it is a true swap.

I'll rename them to `current…` for `id` and `next…` for `nextId`, so that `SetColor(id, nextNoteColor, nextCellIsFilled)` reads as a swap at a glance. I'm keeping the explicit read-both-then-write-both order. Writing one cell before reading the other would lose its state. This is purely a rename, so behaviour, the `swipeAllowed` guard and the wraparound stay as they are. I'm doing the same naming cleanup in the related button-swap and note-spawning code. A test should confirm that a right swipe exchanges both colour and fill between two cells, including from the last index to 0.